The procedural spawn grid that follows the player misbehaves in a few ways. When the player ends up outside every cell, for example after a teleport, the cells keep their slots and contents and are simply repositioned, so the area around the player never regenerates. Emptying cells leaks the merged meshes built for combined objects. Combining a cell with nothing to merge still builds a mesh and its parent. The radius-based clearing around a point only looks at a cell's direct holder children, so it never clears the spawned objects inside them. All of these should behave correctly.

When activeGrid differs from _spawnGrids[1, 1], the grid is shifted. Cells whose new index falls outside 0 to GRID_SIZE - 1 are emptied and wrap around to be refilled, and UpdateGridPositions then lays everything out from the centre cell. If the player stands outside every cell, activeGrid is null. The comment says the shift is then 0, so no cell goes out of range and none is emptied. Everything keeps its old content, and positions are recalculated from a centre that is nowhere near the player. After a large jump the player sees nothing new. I want to flag this null case up front and use it to force every cell down the emptying path. That way everything is marked CanGenerate and refilled.

Emptying alone is not enough, because the layout still hangs off the old centre. After the shifted array is swapped in, I also move _spawnGrids[1, 1].Grid to the lattice point nearest the player. I snap the x and z offsets to whole multiples of GRID_DIMENSION and keep y. Snapping to the lattice rather than to the raw player position keeps cell boundaries consistent with the existing layout, so later cell checks behave predictably. UpdateGridPositions then places the other cells around that new centre.

The mesh leak comes from the Combine holder's children being returned to the pool while the merged mesh built by CombineMeshes stays alive. Children whose name contains "_Combined" own a generated mesh. Before pooling such a child, I destroy its MeshFilter sharedMesh. I use sharedMesh so I don't instantiate a copy by touching .mesh. I only do this for combined children, because other objects share asset meshes that must not be destroyed. The combine step itself should return early when objectList is empty, so no empty mesh or parent object is created.

For the radius removal, iterating grid.Grid only sees the Objects and Combine holders, and destroying those would be wrong anyway. I iterate the children of grid.Objects and grid.Combine instead, walking backwards because DestroyPooled probably detaches or deactivates children and changes the indices. I skip "_Combined" objects. A merged mesh's pivot doesn't represent where its geometry is, and pooling it here would leak its mesh too. Merged geometry inside the radius therefore stays, which matches the intent of keeping merged meshes.

A test should put the player outside all cells and check three things: every cell is emptied and marked CanGenerate, the centre cell lands on the nearest GRID_DIMENSION multiple from its previous position, and its y is unchanged. It should also check that repeated shifts don't grow the live mesh count, that an empty combine produces no child, and that radius clearing removes spawned objects inside the radius while leaving "_Combined" children and the holders themselves in place.